The print-range date filters that add the S_DATE and NDATE conditions to the SQL are hard to read. Each call that strips the slashes from a date text box spells out every optional argument, and the same long call repeats in both query builders. I want these calls shortened so the date conditions read clearly. The generated SQL must stay exactly the same: "2024/01/31" still becomes 20240131, and equality versus BETWEEN is chosen as before. No report output may change.

Right now each of the four date blocks appends either "and A.S_DATE = " / "and A.NDATE = " or a BETWEEN clause to strSQLD. The value comes from SqlParam applied to Strings.Replace(text, "/", "", 1, -1, CompareMethod.Binary) on txt日付From/To or txt年月日From/To. There are two query builders that each contain an S_DATE block and an NDATE block. One of them ends with the "GROUP BY SIIRE ORDER BY SIIRE" tail. The comment says the slashes are removed so "1234/56/78" compares as 12345678.

The trailing three arguments add nothing. For Microsoft.VisualBasic Strings.Replace, the start position defaults to 1, the count defaults to -1 (replace every occurrence), and the comparison defaults to CompareMethod.Binary. Spelling them out in all twelve calls makes long lines harder to scan, and it hints that something non-default is going on when nothing is. I drop those three arguments and keep the three-argument form of the same method.

I keep Strings.Replace instead of switching to the .NET string.Replace("/", ""), even though that might look like the obvious modernisation. The two do not behave the same at the edges. The VB function returns Nothing for an empty expression and tolerates a null one. The instance method throws on null and returns an empty string for empty input. Either difference could change what SqlParam receives, and this cleanup must not change behaviour. The Binary-versus-text comparison choice makes no difference for a slash, but leaving the VB default in place avoids any question about it. The start default also matters: a start other than 1 would truncate the returned string. Relying on the default of 1 keeps the full text, as now.

None of the conditions around the calls change. The choice between equality and BETWEEN still depends on the To box's visibility and on comparing strWork1 with strWork2. strWork2 comes from gudt項目Data[3] or [20].mlngInitTo. The range branch still fires only when From is not "0" or To is not "9999/99/99". Inputs that matter are text without any slash, which should pass through unchanged, and text with several slashes, where every slash must go as it does now. The sentinel strings are compared before the replace, so they are unaffected. An empty From box is also worth checking to confirm the same null-versus-empty result reaches SqlParam.

Nothing else needs to change for this. Other Strings.Replace calls elsewhere in the file that still pass the full default argument list probably deserve the same treatment for consistency. I still need to look at them, but they are not required here. SqlParam itself is untouched.

A test should pin down the SQL produced by both builders. With only the From box visible, or with equal init values, it should produce the "= " form. With both boxes visible and non-sentinel values, it should produce the BETWEEN form. Each should use slash-stripped digits, for example "2024/01/31" giving 20240131. It should also cover From "0" with To "9999/99/99", where no date condition is added, plus an empty From and a value without slashes. The strSQLD strings should match what the current code generates character for character.